The MP VAT Form 6 can be printed from two places: its own form page and the ITForms dashboard preview. Each place gathers the form's main record and its part grids separately, with its own list of stored procedures, parameters and table names. These are supposed to match, but nothing keeps them matched. A change to how one part is loaded or named on one side can leave the other side printing a different or broken Form 6. The dashboard print should always read exactly the same data, named the same way, as the form page's print.

Today the dashboard's `tbl_mpvat_Form6` branch builds the print DataSet by hand. It calls `usp_mpvat_Form6` with "SELECT" and renames table 0 to "Main". Then it fills seven more DataSets, from `usp_MPVAT_IntOtherBuss`, `usp_MPVAT_Reg_Licence`, `usp_mpvat_form6_PartG`, `usp_mpvat_Form06Addr`, `usp_mpvat_form6_PartB` and `usp_mpvat_Form06Trading` (twice, with query types 1 and 4). Each gets a fixed query type, a table index and a target name, and each is merged in. The form page's print handler does the same job in its own way. It loops over a `grids` string array in which each entry carries the procedure, the code parameter name, the query type, the table index and the table name. Its comment even says it mirrors how "the dashboard's preview hands them to the print". So there are two hand-kept copies of one contract with `Cls_MPVAT_6`, and that duplication is the real problem.

I'll move the page's gathering into one public static method on `ITFORMS_MPVAT_Form6` that takes the connection, the code, the assessment year and the serial number, and returns the merged DataSet. Both the page's print and the dashboard then call it before `new ITForms.Cls_MPVAT_6(...).PrintRTF`. I'm keeping the page's table-driven `grids` version rather than the dashboard's unrolled one, because the list then lives in one place. Making the method static means it can't touch page state, so `CodeNo`, `AssYear` and `SrNo` become parameters. The loop's `ds1` becomes a local too. The parameters are typed `object` because the callers pass different types: the page passes an int `SrNo`, and the dashboard passes the `HdnSrNo.Value` string. `FillDataset` already takes them loosely.

Each caller keeps its own preparation of the arguments. The dashboard still passes `AssYear.Substring(0, 4)` and the page passes its `AssYear` as it stands, so what reaches the procedures doesn't change for either caller. The rename-before-merge ordering has to stay as it is. As the existing comment says, `Merge` matches tables by name, so a grid merged under its default name would collapse into another table. The PartG entry also reads table 1, not table 0, and the `grids` entries need to keep that index. Those entries should be checked against what the dashboard loads today before its hand-built copy is dropped.

A test should print the same Form 6 record from both the page and the dashboard and get identical RTF. It should also check that the returned DataSet holds "Main" plus each named grid table, such as "tbl_mpvat_form6_PartG" and "TblPR", with the expected rows.